The out flag that Helpers.CreateValidIdentifier returns is named differently at every call site: found, conv, changed, isValidName. None of these names says what the flag means, so readers misread the logic. MakeUnique and its doc comment are the clearest case. Every caller should use one name that says the default identifier was used. The aim is readability, with no change in behaviour.

CreateValidIdentifier takes a candidate name and a default prefix. It returns an identifier and reports through an out bool whether the default was used. In MakeUnique that flag decides whether a two-digit counter is added right away, so the result is "In00" instead of a bare name. Today the flag is called `found` there, `conv` in the alias edit handler, `changed` in MakeUniqueIdentifier and `isValidName` in the property constructor and Name setter. `isValidName` is the worst, because it suggests the opposite of "we fell back to the default." The MakeUnique summary repeats the confusion by saying the counter is added "when found is set." I will rename every local to `isDefaultIdentifier` and reword the summary in terms of the default prefix, keeping the In00/In01/In02 example.

I am choosing a local rename over changing the helper's signature or adding a wrapper. A rename touches no behaviour, and most callers ignore the value anyway. In the alias handler and the property code the flag is unused, but the out argument is still required. The parameter name inside Helpers should probably match too, which still needs a look. Existing MakeUnique tests should keep passing unchanged, and a check that an empty prefix still yields "In02" when In00 and In01 exist would confirm it.